The business classes, AppUserGroup among them, no longer build. Their code uses a class display name, a table name, a display field, list SQL with its ordering, an identity-insert flag and several FieldNames column names, but none of these are declared. I want each class to declare them again so the project compiles and listing and field lookups behave as before.

In AppUserGroup, FieldNames.ToArray returns "AppUserGroupId" and "AppUserGroupName" as literals. It also returns CreatedDateTime, ConcurTimeStamp, DeletedDate and LdapSamAccountName as bare names, and nothing in this part of the partial class declares those. The class also lacks the usual header constants: ClassNameToText, TABLE_NAME, DISPLAY_FIELDNAME, LIST_SQL and LIST_SQL_ORDER_BY. It lacks the private _IdentityInsertOn flag too, which code elsewhere in the class probably reads. The sibling classes AppUser, ReportCriteriaControl, StatisticType, AuditAction and AppUserGroupToObjectSecurityGroup lack header constants too, but none of them needs the _IdentityInsertOn flag, and AppUserGroupToObjectSecurityGroup has no DISPLAY_FIELDNAME. I'll restore them all in one consistent shape.

I'll declare the missing names inside the classes themselves. Rewriting ToArray and every caller to use string literals would scatter column names across the code, and qualified references such as FieldNames.X elsewhere would still fail. The column names must match the [Core].[AppUserGroup] columns exactly. LIST_SQL should alias AppUserGroupName to a readable caption, and the list should order by the display field. I still need to check that no other part of the partial class already declares these names, because a second declaration would not compile. A test should check that ToArray returns all six names and that the list query runs against the table.